The split animation in the DiskSpace effect uses a local called `halst` for the offset of the two lines from the window's vertical center. The name says nothing about its meaning, which makes the animation math hard to follow. It should read clearly, and behavior must stay exactly the same.

In the split phase, `halst` is the eased fraction `sp` times half of `win.Height`, rounded to an int. `up` moves to that offset above the rounded `cy`, and `down` moves to the same offset below it, each also shifted by `-R`. The comment above explains that this puts the lines on the window's top and bottom edges at `SplitB`, but it refers to the value by the same opaque name. I'm renaming it to `spread`, since it is how far the two lines spread from center, and I'm updating the comment to match.

This is a pure rename. The rounding, the `-R` offsets and the `band(Math.Min(0.998, sp))` call stay as they are, so a test only needs to confirm that positions at a given `t` are unchanged. The companion file gets the same kind of cleanup, with `s2`, `m2`, `ee` and `gk` becoming descriptive names. Other unclear locals probably still need a look.